Several binding interfaces in the Android bindings library, including IEventListener and IEvent, extend only IJavaPeerable and not IJavaObject. Code that treats binding interfaces as IJavaObject, for example to get a Handle or to pass them where IJavaObject is expected, does not work for them. Every bound Java interface should expose both contracts consistently.

IEventListener is declared to extend only global::Java.Interop.IJavaPeerable. Its OnReceive method and Register attribute are fine, but the interface does not carry the IJavaObject contract that other Android bindings usually have. So an IEventListener reference cannot be used where IJavaObject is needed without an explicit cast. IEvent has the same gap. A few bare interfaces such as IPlugin, ICallback, IChain, IPushRegistrar and IPreferenceValue are being added with both bases, so the mismatch is across the library.

I'll add IJavaObject in front of IJavaPeerable in the base list and leave the Register metadata and members as they are. Using the short name probably works because Android.Runtime is imported at the top of these files. That still needs a check for this one. The invoker and any implementing classes probably already derive from Java.Lang.Object, which implements both, so nothing else should need changing. A test should cast an IEventListener instance to IJavaObject and read its Handle.